The widget icon migration helper picks some widget templates by bare magic numbers such as 3. This makes it hard to see which widget type a branch handles, and it breaks silently if template IDs change. It should refer to the named widget type instead. A related controller comment wrongly calls StepValue the initial value when it is the step size, and should say so.

The migration loop checks w.WidgetTemplateID against integer literals to decide how many icon configs to migrate. For template 3 it calls CheckAndMigFirstIcon and then CheckAndMigSecondIcon with 6. A reader cannot tell from the literal 3 that this is the "TextWert3" widget. There is a WidgetTypes enum in Seltefen.Base.Models.Widgets, so I compare against (int)WidgetTypes.TextWert3 and add the using. I keep the int cast rather than changing the property type, because WidgetTemplateID is probably an int column and other code depends on it. The numeric argument 6 stays as it is. The branch above still uses its own check and may deserve the same treatment later. I should confirm the enum value really is 3 so the behaviour does not change.

In the stepper component controller, the comment above ViewBag.StepValue says "inital value", but config 4 is the step size. State comes from config 3. I fix the wording there. A test should check that a widget with template TextWert3 still gets both icons migrated with argument 6.